This file no longer compiles. A using directive points at a namespace that probably no longer resolves, and two calls pass named arguments that no longer match the parameter names: the garvotorForm constructor and the mesh-view builder. The file needs to build again, and the measure-mode mesh dialog must behave exactly as before.

The dialog code builds a mesh view with meshBackingAlpha: 1 and indexOffset: -1. It then opens it in a garvotorForm using hasLefPanel: true and hasFooterPanel: true. Other call sites name the second and third constructor arguments differently: formCustomizingMode/showProgressPanel in some places and isForm/showFormAsDialog in another. So the parameter names are not stable, and a named argument breaks as soon as a name drifts. Rather than chase whichever name is current, I pass those values by position. The other TriangulationEditor callers of garvotorForm are being moved to positional arguments too. I keep trianglesNames as a named trailing argument, because it comes after the positional ones and is still needed.

Positional arguments only keep the meaning if the parameter order is right, so I still need to check it. For garvotorForm, the second and third parameters must really be the left-panel and footer flags, with the control fourth. For the builder, alpha and offset must be the fourth and fifth parameters. I also drop the using for zenvoVio.Classes, which nothing here should need any longer. A quick check should confirm that the dialog still opens with both panels, an opaque backing and a -1 index offset.